The series event marker code is cluttered with casts that do nothing: values boxed to object by hand before going into SetCurrentValue, doubles cast to double in property setters, ints cast to int or float where the target already takes them, and a literal written as (float)2. These make the marker logic hard to read and review, and hide the few places where a conversion really matters. The wanted outcome is the same code without the redundant casts and with behaviour unchanged, in line with the same cleanup across the charting library.

The event marker class spends a lot of characters on conversions. When it pushes its backing fields into dependency properties, such as m_enumVertPosition, m_dXValue, m_dYValue, m_label, m_symbol and the symbol's colour, gradient, shape and size fields, each value except the final m_symbol push into SymbolProperty is written as (object) before being handed to SetCurrentValue. The XValue and YValue setters cast value to double. The mouse-move and drag paths pass (float)y or (float)newpos_y to CoordToValue, cast m_iMarginTop to int, and cast x to int before adding anbyn. The line-solving code casts the results of ValueToCoordNonDPI and mtyav to float, and the vertical-position switch divides graphHeight by (float)2.

The casts add nothing. SetCurrentValue and SetValue take object, so a value type boxes implicitly, and the boxed runtime type is the same with or without the explicit cast. That matters because a dependency property checks the boxed type against its registered type. Casting a double to double does nothing. Passing an int where a float is expected is an implicit widening. So the aim is readability, plus making the conversions that really matter stand out. Sibling files in the library get the same treatment, such as the Width setter on the size type and the data cursor's RectangleRD construction.

I am removing the casts one at a time and not running a blanket pass, because a few of them would change meaning if the operand types are not what the names suggest. The clearest case is graphTop + graphHeight / (float)2. If graphHeight is a float, writing 2 gives the same result. If it is an int, the division becomes integer division and an odd height loses half a pixel. I need to confirm graphHeight's declared type before relying on this. The same applies to (int)x + anbyn. Earlier in the same class, muddw is already called with x and no cast, and newpos_y = y + anbyo is an int, so x is probably already an int there and the cast is a no-op. I still want to check the local declaration.

Other casts are the compiler's concern. If ValueToCoordNonDPI or mtyav returned double while CoordTop and NearestX are floats, dropping the (float) would not compile, so a clean build confirms that those return float. Likewise, comparing and assigning newpos_y against m_iMarginTop only builds cleanly without the cast if the margin is an int, as its name suggests. CoordToValue taking an int for a float parameter is a silent widening. For pixel-range coordinates this is exact, so no precision is lost.

Nothing else needs to change in this class. The other files touched alongside it follow the same rule and should be reviewed the same way. Where a cast is left on one operand but dropped from its neighbour, such as the (float)-marker.m_offset.m_iX term, the mixed expression still promotes correctly, so I leave those alone.

A test should pin down that behaviour is unchanged. Setting XValue, YValue and VerticalPosition must still store values the properties accept, with no type-mismatch exception from the property system. The symbol's default Height and Width of 10 and its colours should round-trip through the properties. A marker with YAxisCenter, and the default branch, should land at the same markerY for an odd graph height as before. Dragging with clipping on should still clamp to the top margin and produce the same X and Y values.